A client running TimeControl 1.3.0 only reliably leaves a server that never answers the version handshake. If the server answers with a different TimeControl version, the client notices the mismatch but still passes the check made when peer info arrives. It can then stay connected to a server whose clock rate may not match. The client should end up disconnected with a version error whether the server sends no version or a different one, and the log should say that the server is not running TimeControl 1.3.0.

In the handler for the server's version reply, `_serverSentVersion` is set to true for any reply before the version is compared with "1.3.0". The mismatch branch logs a warning and tries to disconnect. The gate in the RPC_PeerInfo path only checks that flag, so a server of another version looks the same to it as a matching one and is let through. The clean fix is to set the flag to the result of the ordinal comparison, so it means "the server answered with our version". The existing `if` can then test the flag. I prefer this to adding a second flag or re-checking the version in the peer-info gate, because the gate already means "don't proceed unless the handshake succeeded". Making the flag carry that meaning keeps a single point of truth.

The mismatch branch keeps its own warning and disconnect attempt, and the peer-info gate now also catches the mismatch case. That gate's message "Server is not running TimeControl." no longer fits, so it becomes "Server is not running TimeControl 1.3.0.", and the comments should say that another version also trips it. The gate skips `Logout` handling when the status is already ErrorVersion, which probably keeps the two paths from fighting. The test should cover both a null version and "1.2.0". Each should end with ErrorVersion and no connected peers, and the new gate message should be logged once per case.